Several small preview behaviours need fixing. Users want the preview cleared when the image list changes, if they have turned that option on, so a stale image is not left on screen. The status bar should show the full path of the image being previewed. With the option for removable-only watermarks on, a text watermark should show its text exactly as typed instead of expanding macros. After the window is maximised or restored, the preview should refit in the current view mode, fit-to-screen or full size, instead of keeping its old layout.

Right now, when an image is added to lstImages the preview stays as it was. Selecting an image sets General.PreviewImage and loads the bitmap, but nothing tells the user which file is showing. CanvasPreview is hidden elsewhere when the preview is cleared, and selecting an image does not set it visible again in this routine. A text watermark always runs w.Text through ParseMacros with imgPreview.Tag. Also, this class declares a block of Friend WithEvents fields for lstImages, lvWatermarks, the zoom buttons, ScrollViewer1, Viewbox1, CanvasPreview, imgPreview and others.

For adding images, I hide CanvasPreview right after the item goes into lstImages, but only when mnuMakeImageInvisibleOnListsChanged is checked. I make it conditional so users who like the current preview keep it. When an image is selected for preview I write imgPath into statusbarDetails and set CanvasPreview back to Visible. Without that, a canvas hidden by a list change would stay hidden. The clear routine elsewhere resets the status bar to a stock phrase, so the two stay in step. For text watermarks I add a branch on mnuWatermarkOnlyAddRemovableControls: when it is checked the TextBlock gets w.Text as typed, otherwise the ParseMacros call stays exactly as now. This is simpler than teaching ParseMacros about the option.

For the window state, a new MainWindow_StateChanged calls FitScreen when FitScreenMode is set and FullSize otherwise, reusing the existing view routines. It has no Handles clause, so I still need to check that it is wired in the markup or through AddHandler. On the declarations: the field block is being dropped here and in the other partial file. The controls are probably declared by the markup now, so the duplicates would clash. Handles clauses like btnFitScreen.Click still need WithEvents fields, so I need to confirm that the generated declarations cover every control the code uses, including mnuMakeImageInvisibleOnListsChanged, mnuWatermarkOnlyAddRemovableControls and statusbarDetails.

Tests should check several things. Adding an image with the option checked hides CanvasPreview, and with it unchecked the canvas stays as it was. Previewing an image shows its path in statusbarDetails and makes the canvas visible. A text watermark containing a macro keeps the literal text when the removable-only option is on and expands it when the option is off. A state change calls FitScreen or FullSize according to FitScreenMode.